The query-string builder in the cache code puts parameter values into the URL raw. Any value containing characters like &, =, spaces, or non-ASCII text produces a broken or misread request. Values need to arrive at the server intact. Keys can keep their current form.

GetHttpParamUrl walks the NameValueCollection keys and formats each pair as key=value with string.Format, then joins the pairs with '&' between them. The doc comment states that neither keys nor values are URL-encoded. So a value holding '&' splits into a bogus extra parameter, '=' or '#' confuses parsing, and spaces or Unicode text give a malformed URL. I want to escape only the value, and I'll use Uri.EscapeDataString because it percent-encodes reserved characters rather than leaving them in place the way EscapeUriString would. Keys stay as they are, since the stated need is about values and changing keys could break callers that expect them literal.

A key with a null value makes strKeys[key] return null, and EscapeDataString throws on null. So I coalesce it to an empty string, which keeps the output as "key=". I'll also update the doc comment. A test should pin down several cases: a value containing '&', '=' and a space comes back percent-encoded, keys stay unchanged, a null value yields "key=", and a null or empty collection still returns the URL unchanged.